The screen aspect-ratio checks and the related scaling math carry redundant float casts and an extra temporary variable. This clutters code that several classes repeat. The math should read cleanly, and the camera and layout behaviour on tall screens should stay exactly the same.

FollowCamera compares Screen.height over Screen.width against 0.6666667f, casting both operands to float. It then computes the same ratio again into tilePosRate, only to subtract 2/3 from it to get posRate. Once the numerator is a float, the division is already done in float, so the second cast does nothing. The intermediate variable is only used once. I'll drop the cast on Screen.width and compute posRate directly in one expression. The condition, the threshold and the scaling of localPosition and distance by (1 + posRate) are not touched, so the results are identical.

Keeping the cast on Screen.height is the part that matters. Removing it would turn the division into integer division and break the check. The same pattern appears in Scale.GetScaleA and LoadSceneWithProgress, so I'll tidy those the same way for consistency. Other copies of this pattern probably exist elsewhere and still need a look. A test should confirm that the camera position at 16:9 and at 3:2 stays unchanged.